The link registrations on the trades list name a per-trade property, such as ProfitLoss or DaysHeld, through a helper on `GenericMethodHost` called `EachItem`. Both names mislead. The host name says nothing about what the helper is for. `EachItem` suggests the helper itself iterates or watches items, but it only serves inside the link expression to say "this property on every element of the collection." The comments built on that wording repeat the confusion. I want this marker to live with the other enumerable helpers under a name that says what it does, and every link registration to use it. Each property must still trigger the same invalidations as today.

Today every per-item link in these trade-list classes reads the same way. `SubscribeLazy` gets a lambda like `x => GenericMethodHost.EachItem(x.BusinessModels).ProfitLoss`, then a callback that resets or refreshes a cached value, then the property whose change gets raised. In this file that covers `ProfitableAverageDaysHeld`, `ProfitableWithIncomeAverageDaysHeld`, `LosingAverageDaysHeld`, `LosingWithIncomeAverageDaysHeld` and `NetLiquidationValue`. Each is linked twice, for example on `DaysHeld` and `ProfitLoss`, or on `InitialMargin` and `ProfitLoss`. The same pattern repeats in the counts, the ten-best and ten-worst rankings, and the percentage averages.

The problem is readability, not behaviour. `EachItem` is almost certainly never really called. The link machinery probably inspects the expression tree, sees the call wrapping `BusinessModels`, and takes the member access after it as "this property on each element." A comment elsewhere says `EachItem` "watches the property on every trade." That is the wrong mental model: the registration does the watching, and the helper only names the path. The helper also sits on a host class whose name tells a reader nothing.

I'll move the marker to `EnumerableExtensions` and name it `Reduce`. It takes a collection and stands for a single element of it within the path, which fits next to other enumerable helpers. I'll point every call site at it and reword the comments, so that the ranking comment says the call names the property rather than watches it.

I could keep `EachItem` and only rename the host, but that keeps the misleading verb. I could also drop the marker and subscribe to each item by hand, but that throws away the one-line declarative form that every link in these classes uses. A mechanical swap keeps each callback and each notified property as it is. The explicit type arguments, such as `SubscribeLazy<TradesList, Money, int>` and `<TradesList, decimal?, decimal?>`, stay untouched as well.

The risky part is the code that reads these expressions. If the parser matches the marker by declaring type, name or `MethodInfo`, it has to recognise the new method. Otherwise the registrations might still compile but silently fail to attach per-item handlers, or be taken as a plain property chain. That parser needs a look, along with whether anything else, such as view models or tests, still calls `EachItem`. If nothing does, the old helper can go; if something does, it moves over too. The new method should probably throw if actually invoked, as the old one presumably did, so that misuse outside a link expression is caught.

The tests should fix the observable behaviour. Changing `ProfitLoss` on one trade should invalidate `NetLiquidationValue` and the profitable and losing averages. Changing `InitialMargin` should refresh `NetLiquidationValue`. Changing `ProfitLossWithIncome` should reset the with-income averages and counts. A trade added to `BusinessModels` after the links are set up should also be watched, and a removed one should stop firing. Finally, a test should confirm that building the link from a `Reduce` expression is accepted and produces a per-item subscription, not a plain property subscription.